This file no longer builds against the current GalneRen and DORVAVO libraries. It imports many namespaces that are unused or no longer available. It refers to enum members by old names: the reschedule action that moves an activity relative to the payslip date, and the pending letter status. The names ContactType and AmountType are now ambiguous. Please make the file compile again without changing behaviour. The payslip-relative position text should still appear only for that one reschedule action, and the letter status text only for pending letters. Until the file builds, the rest of the project cannot build either.

The file starts with a long block of using directives. It pulls in AdHocQuery, EmailSystem, many Pensions and WorkManagement constants namespaces, NORMEVEX.ConstantValues, NORMEVEX.ReportConstantData, a CompanyContacts business-objects namespace, and two exception namespaces. Further down, two rules depend on enum members. The activity-type formatting fills the relative-position column from lngPositionRelativeToPayslipDate only when lngenmRescheduleAction equals ActivityRescheduleAction.BasedOnPayRunStart. Every other action gets an empty string. The activity key-field formatting converts lngenmLetterStatus with Convert.ToInt32 and writes the status text only when it equals LetterStatus.Undelegated.

The cause is that the referenced libraries have moved on. The names BasedOnPayRunStart and Undelegated are probably gone. The members that now carry that meaning seem to be Move_Relative_To_Payslip_Date and Pending. The related files point the same way: they are moving from old names to current ones such as GlobalSelectionType.All, Section and Company, the longer ActivityAction names, and NESTSubmissionStatus.Pending. Several of the imported namespaces probably no longer exist, and the rest are simply unused.

One option is to keep the imports and fully qualify every ambiguous use. That leaves dead imports that can break again the next time a namespace moves. Instead I am cutting the import list down to what the file actually uses: the EnumConversion namespaces, GalneRen.Generic and its Enums and Constants, and the two DORVAVO dataset namespaces. Even then, ContactType and AmountType probably resolve to more than one type across the remaining imports. I am adding aliases that bind both to GalneRen.Generic.Enums. A using alias takes precedence over types brought in by namespace imports, so every existing unqualified use picks the Generic version without edits at each call site. The two conditions already use fully qualified enum names, so for those I only swap the member name.

The main risk is semantic rather than syntactic. The new members must mean what the old ones meant, or the payslip offset text or the letter status text will quietly appear on the wrong rows. I still need to check the integer values of Move_Relative_To_Payslip_Date and Pending against the values stored in lngenmRescheduleAction and lngenmLetterStatus. The Convert.ToInt32 comparison stays in place, so the column's integer type still does not matter. The comment above the reschedule check still mentions BasedOnPayRunStart, and it probably needs a look so it does not name a member that no longer exists. I also need to confirm that nothing still in the file relied on the imports I am dropping, such as the report constants or exception types. Sibling files get the same treatment with their own aliases and enum renames.

A test should pin both rules. For an activity type whose reschedule action is the payslip-relative move, the relative-position column should hold the converted text. For any other action it should be an empty string, whatever lngPositionRelativeToPayslipDate holds. For key fields, a pending letter status should produce the converted status text, and any other status should leave the pending-only branch untouched. A plain compile of the project is the first check that the aliases resolve without ambiguity.